Loading the ad settings has two bugs. One unknown or misspelled name in the comma-separated provider order string throws and aborts the load. The float, bool and int ReadFromString helpers parse the value but never update the caller's variable, so stored settings are silently ignored. Bad entries should be skipped, and valid values should actually be applied.

The provider order is built by splitting providers_order_str on commas and running each piece through Enum.Parse into AdNetwork. Enum.Parse throws on any name it does not recognise, including an empty piece, so one bad token kills the whole read. I'll switch to Enum.TryParse and add only the entries that parse, so the valid providers keep their order and the rest are dropped. A test should feed a string with a bogus name and an empty entry in the middle and check that the remaining networks come back in order.

The ReadFromString extensions take their target by value, so assigning the parsed tmp only changes a local copy. Making them `this ref` extensions on the value types lets the assignment reach the caller's field, and it avoids changing every signature to return a value. Call sites will need a look: ref extensions need an assignable variable, not a property or a literal, and this needs C# 7.2. Tests should check that a valid string updates the variable and that an invalid or empty one leaves it as it was.